The signature panel still reports a document's signatures as valid when content has been appended after the last signature. Such an update silently changes what every signer appears to have signed. A file with only signatures following one another should keep its signatures valid. A file where anything other than a signature was added after the last one should show its signatures as not valid. Separately, when checking a file fails with an exception, the background check should handle it, not let it escape the worker thread.

Today `CheckSignatures` verifies each signature on its own. It rebuilds the signed byte ranges, feeds them to `CmsSignedData`, calls `signer.Verify(cert)`, and then checks the certificate at signing time. It never asks whether the signed ranges reach the end of the file. An incremental update after the last signature therefore leaves every signature verifying, even though the document the user sees is no longer the one that was signed. The check that matters is whether any signature covers the whole document, and `AcroFields.SignatureCoversWholeDocument` already answers that.

I compute that once, before the loop, as `lastSigned`: whether any of `GetSignatureNames()` covers the whole document. If it is false, every signature fails through the existing `CmsException("signature")` path, so failures are reported the same way as a bad CMS. I don't flag only the last signature. An earlier signature is unaffected by later signatures, but an appended non-signature revision changes what all of them attest to. For a file with no signatures the loop never runs, so the result is unchanged.

The other problem is in the thread-pool callback. `CheckSignatures` is called before the `try`, so an exception from it escapes the work item, and on the thread pool that probably ends the process. Moving the call inside the existing `try` lets the same handler that wraps `BeginInvoke` deal with it. I'll still look at what that catch does with the UI and `_checkGeneration`.

Tests should call `CheckSignatures` on three files:
- one signed once, expecting a valid signature;
- one signed twice in successive revisions, expecting both signatures valid;
- one signed and then given a non-signature incremental update, expecting every signature to be reported invalid.